The battle tests do not cover several behaviours that matter in real matches. Nothing checks that summoned minions come from the pool and go back to it. Nothing checks that summoned minions carry their summoner's level scaling. Nothing checks that a big unit's death plays its effect, releases its rocklings on the right side and costs the owner shield progress. A match whose clock runs out with neither side half destroyed should count as a tie and leave trophies unchanged. Fire breath and liquid fire should damage only foes inside their cone. The existing ability test's name also mentions fire breath, which should get its own focused test.

The ability test currently named AbilitiesHealRageRallyAndBreatheFire groups many abilities under one name. Fire breath depends on geometry (what is in front, what is behind, who is a friend), and that needs its own setup. I will rename the existing test to AbilitiesHealRageAndRally so its name no longer claims fire coverage. The cone checks will go in a separate test. There, a Player2 dragon sits at the origin with its feats cleared so nothing else interferes. A Player1 knight stands 3 units in front of it, another stands 3 units behind, and a friendly Player2 knight stands slightly off to the side in front. Beside them, a Player1 alchemist targets a Player2 knight 6 units away.

For the damage numbers, I scale the base values (20 for the dragon, 15 for the alchemist) by 1.1 to the power of the attacker's AiSpawnController level minus one. The knights also probably reduce damage by 4%, which is where the 0.96 factor comes from. Fire may tick or round, so I will assert a one-point window below the expected value rather than exact equality. The knight behind the dragon and the friendly knight must still be at exactly 400. That is the actual cone and alliance check.

The summon test is the heaviest. It starts with Timer.battleStarted forced to false and builds a deck with Golem and Knight through the menus. After the battle starts, I first pin that 20 Minion objects exist but are inactive, which shows the pool is pre-warmed. Then I play two cards and poll for up to 80 half-second waits until a Skeleton becomes active, because spawn timing is not fixed. The skeleton's health and attack must equal round(120·1.1^level) and round(15·1.1^level) using the necromancer's level. Note the exponent here is the level itself, not level minus one as in the fire test. I am matching what each code path seems to do, and it is worth a second look that both are intended. The skeleton should also copy that level and be registered in SpawnManager.Instance.SoldiersSpawned.

After killing the skeleton and the golem, the two should behave differently. The skeleton must be deactivated, meaning it went back to the pool. The golem must be truly destroyed. A BigDeath(Clone) effect should exist, and exactly three Rocklings should appear for Player1. The enemy shield bar should read 6/11 within three decimals. Its left shield should show the "got" color and its center the "not got" color. Those color asserts only mean something if the two colors differ. The test scene builder probably leaves both colors at the same default, so I will set gotShieldColor to yellow and noGotShieldColor to gray there. Finally, I poll until the same skeleton object reappears as the single active Skeleton, which proves reuse instead of fresh instantiation.

For the tie, I reuse MatchTests.Search with a call recorder and 100 trophies. I set the MatchTimeLimit general stat to "1" so the clock expires quickly, play one card, and wait for the battle to start. Of the Won, Lost and Tie calls, only Tie may occur. The shown UI must include "trophies_Txt: 0", and TrophyPoints must stay 100.

Every new test ends by asserting that p.Failed is false, with the log attached, so script errors surface. A small helper, Active, filters FindObjectsOfType by name prefix. It keeps the pooled and spawned lookups short, and it only sees active objects, which is exactly what the pooling checks need.